When an existing absence is edited to use a different reason, and the new reason is refused because the absence is shorter than that reason's minimum duration, the quotas of both reasons should end up exactly as they were before the edit. The old reason should keep its used hours, and the new reason should be charged nothing. Today no test pins this down, so a refused edit could quietly release or charge quota hours without anyone noticing. Employees' balances would then drift from their real absences. A regression test for this case is wanted.

CheckAbsencesToAddOrEdit handles both new absences and edits. An edit passes the existing AbsenceDto with IsNew false. When the reason changes, two quotas are involved: the old reason's quota should give its hours back and the new one should take them on. The minimum-duration rule on ReasonDto (MinDurationMinutes) refuses the edit with ErrorType.NotHaveTheMinimumDurationToUseThisAbsenceReasonMinutes. What I want to be sure of is that this refusal leaves the quota bookkeeping untouched. It should not have already moved hours off the old contingent, or onto the new one, by the time the error comes back. I haven't confirmed where in the method the duration check sits relative to the quota updates, so this still needs a look. A test is the cheapest way to hold it in place either way.

I'll write the test in the style the file already uses, working through the logic layer the pages call rather than poking at DTOs. Inside the test, a small local helper builds a reason that needs a contingent. It creates a ContingentDto and an EmployeeContingentDto with a fixed value of 10 over 2024. Then it creates a ReasonDto with NeedContingent set and a given MinDurationMinutes, and links the reason to the contingent. I call it twice: "TRN" with no minimum and "UNI" with 180 minutes. Quota values are seeded by RecalcData for the day before, which is how they are normally produced. Used hours are read back through getEmployeeContingentValuesByDate, filtered on idContingent.

The flow: add a 09:00–11:00 absence with the training reason. I assert it succeeds and that training shows 2 used hours, which proves the setup actually charges quotas. Then I reload that absence, mark it not new, and try the same span with the union reason. Two hours is under the 180-minute minimum, so I expect the specific error type. After that, training should still read 2 and union 0.

Checking both quotas in one tuple assertion catches either failure mode: a release on the old quota, or a charge on the new one. Keeping the same span isolates the reason change from any time change. Each reason's code is suffixed with the employee number so it doesn't collide with other tests' data. Nothing outside the test file needs to change unless the test exposes a real ordering problem.